Reading Modbus responses misbehaves for a few function codes and when a connection drops. For Read Exception Status, Diagnostic and Get Comm Event Counter, the reader returns a frame with no data and leaves the payload bytes in the stream, which corrupts the next response. Over TCP, the MBAP length field ends up inside the returned frame instead of being used to size the read. If the stream ends partway through a register payload, the read loop can spin forever. Responses should be read completely and correctly, and a truncated stream should fail with a clear device error.

There are two response readers, one for the serial-style frame and one for the TCP frame with the MBAP header. Both read the address and function code, then switch on the code to pull in the rest of the PDU. For `ReadExceptionStatus`, `Diagnostic` and `GetComEventCounter` the case is just `break`, so nothing is read. The caller gets a frame with only address and code, and the data bytes stay in the stream, where they get mistaken for the start of the next response.

In the TCP reader the header handling is also off. It reads six bytes into a two-byte buffer. The transaction and protocol ids are overwritten, which is fine. But the two length bytes get added to `frame` before the address. That probably shifts every later field for any interpreter that expects `response[0]` to be the address, as `IntepretResponseReadHoldingRegsters` does. I'll stop adding those bytes to the frame and combine them big-endian into a `length`. In MBAP, length covers the unit id plus the PDU. After the address and function code, `length - 2` bytes remain, so I can size the three missing cases from the header rather than hard-coding. For the serial path there is no length field, so I use the fixed sizes: one byte of status for Read Exception Status, four for Diagnostic (sub-function plus data), and four for Get Comm Event Counter (status plus count). Diagnostic echoes vary in principle, but four covers the common sub-functions.

The payload loop for holding registers is `read += stream.Read(...)` until `read < byteCount` is false. A closed stream returns 0, so that loop never ends. I'll add a small `ReadFully` helper that loops until the count is filled and throws `DeviceException` when `Read` returns zero or less. I'll use it for the new cases and apply the same zero check inline in both register loops. I'm keeping those loops as they are and not rewriting them around the helper, to keep the change narrow. The first `Read` before that loop could itself return 0, but the loop's check then catches it.

Edge cases: a malformed TCP header with `length` below 2 would make `new byte[count]` throw an overflow error instead of a `DeviceException`. That is probably worth a guard later. Whatever follows the switch in each reader, such as CRC handling on the serial side, still needs a look to confirm the new bytes land before it. The same goes for any interpreter of the TCP frame that may have been compensating for the extra length bytes.

Tests should feed canned streams. One should confirm each of the three function codes returns the full frame and leaves the next response intact. One should confirm a TCP response's frame starts with the unit address. A stream truncated mid-payload should raise `DeviceException` instead of hanging.